When the game opens the system notice popup without a title, for example "수리할 장비가 없습니다." after Repair All with nothing to repair, "아직 할 수 없습니다." on a locked mission button, or the account-link restart notice, the title area shows nothing. A blank header looks broken and gives the player no context. These popups should show the common notice title "알림" whenever no title is supplied. A popup opened with its own title should keep that title.

The popup setup in BaseFrame puts the message into both textInfo and textInfoCenter. It also handles the OK label when strTextOk is empty. The title is left as it is, so callers that pass no title, or an empty one, get a popup whose textTitle reads "". The in-game gear jobs show this: their recorded output has textTitle: "" right above the info line. Many call sites probably open this popup with only a message, so the gap is in the shared popup code and not in any one caller.

I'll fix it in the popup itself, next to the textInfo assignment. If the title is null or empty, I set textTitle to the localized "Common_Notify" string from the Common category. Otherwise I use the given title. The check is UnityExtension.IsNullOrEmpty, the same helper already used for strTextOk, so null and empty strings behave the same. The alternative is to go through every caller and pass a title. That touches many files and leaves the next caller free to forget. Doing it in the popup also means a popup that gets reused cannot keep a stale title from its last showing.

The expected strings in the tests have to change. Job24 (the repair-all popup) and Job26 (the locked OnBtnOk 2 popup) now expect textTitle: "알림". The lobby account-link job should check that the title sits right before textInfoCenter. The data tests that list which localization keys must exist probably need to cover Common_Notify in the Common category, and that needs a look. The tests should pin two things: an untitled popup reads exactly "알림", and a popup given a title keeps it.